The shared clipboard helper exposes its "read data from the clipboard" method under a meaningless name, and several sibling members have the same problem: a colour adjustment routine, the updater file name setting, the list of open floating windows, and the stage's menu host property and its presence flag. Anyone reading the paste, table export or attachment code cannot tell that these calls fetch clipboard content for a given format. We want these members to have descriptive names at every call site, with no change in what they return or how callers use them.

In this file every path that reads our custom clipboard payload goes through the same call. It asks the clipboard helper class `___x_xx_xx_x__xx______xx` for data in the format `_xx_____xx_xxxx_xx__xxx_.__xxxx__x_x_x__x___x_xx` and casts the result to a byte array. The first site guards the read with `Xwt.Clipboard.ContainsData` and returns false on null. Two sites sit inside an `_x_xxxxx__xxx_xxx_xx_xx()` check and pass the bytes straight into a deserialising call. Two more log and bail out when the data is null. The last one returns silently for an `IAttachmentSource` when nothing is there. Elsewhere the same helper is called with `Xwt.TransferDataType.Uri` and the result is cast to a string array, so the method returns a plain object and each caller decides what it holds.

The problem is only readability. The method name `___x_x_x_xxx_x_xxx____x_` says nothing, so each of these sites has to be worked out from context. The same applies to the other members I am touching in this pass, which now become `EnsureVisibleColor`, `UpdaterFileName`, `GetFloatingWindows`, `HasMenuHost` and `MenuHost`. I am renaming the clipboard accessor to `GetClipboardData` because the name should state what the call does: it reads clipboard data for a requested transfer type.

I considered two other approaches. One is a typed wrapper, such as a method that returns bytes for our custom format. That would add a second entry point beside the untyped one, and the Uri caller would still need the original. The other is to call `Xwt.Clipboard` directly, since the file already uses `Xwt.Clipboard.ContainsData`. I don't know what, if anything, the helper does beyond forwarding, and checking that is a separate job. A straight rename keeps the signature, the object return type and the explicit casts exactly as they are, so behaviour cannot change.

The things that must not shift are the casts and the null handling. Every byte-array site keeps its `(byte[])` cast and its null check or guard. The log calls and their numeric arguments stay as they are. The Uri caller keeps `(string[])`. The scrambled string arguments passed to `Unscramble` and the log helper stay untouched. The other risk is anything that finds the old name by string rather than by compiler binding, such as reflection or serialised references. That probably doesn't exist, but I still need to search for it before relying on the compiler alone.

Beyond this file, every caller of the helper has to move to the new name in the same change, including the Uri caller in the WPF desktop code. The same goes for the other renamed members: the colour fix inside the bitmap pixel loop, both updater path builds, the floating-window handle lookup, and the menu host read and assignment on `stage`. The declarations themselves live in files I am also editing. I need to check that no remaining call site still uses an old name, and a full build of every project that references the helper class is the real check for that.

For tests, the rename should not change any result. A test that puts bytes in the custom format on the clipboard should get the same bytes back through `GetClipboardData`. With the clipboard empty of that format, the null branch should be taken, so the logging functions return their empty or failure result and the attachment routine does nothing. A Uri read should still produce a string array. If the desktop side has coverage, a smoke test of the menu replacement and the updater path lookup would confirm that those renames were wired through consistently.